In the test class, the test EachRawInputOfTheDeviceRaisesItsEventOnce spells out the fully qualified namespace for ObjectFactory. It also sits directly against the previous test with no blank line between them. Tidy both so the test reads like the rest of the file. Test behaviour should not change.

The test EachRawInputOfTheDeviceRaisesItsEventOnce builds its hot key controller through GarriVel.GraphicsAmplifier.Domain.Classes.Factories.ObjectFactory.NewGraphicsAmplifierHotKeyController(new IntPtr(1)), spelled out in full. The file already imports Domain.Classes, Domain.Classes.Helpers and Domain.Enums as using directives, so the long inline path stands out. It also starts right after the closing brace of the previous test, with no blank line.

I'll add a using for GarriVel.GraphicsAmplifier.Domain.Classes.Factories, placed in alphabetical order with the other imports. Then the call can just say ObjectFactory. Before that, I should probably check that no other imported namespace also declares a type named ObjectFactory, because that would make the short name ambiguous. I'll also put a blank line before the [Test] attribute. Nothing else in the file needs to change, and no new test is needed. The existing test should still compile and pass as it does now.